The VSTA integration layer no longer matches the host application's COM interface. The enum members it passes to `get_soldeRaPath` and `DebugPrint` have changed in the host type library, so the code stops compiling against it. The old names are `tpZenPathTypeRoot`, `tpZenPathTypeData` and `tpDebugPrint`. The integration needs to build and run against the current interop again. Reflection app domains should still resolve add-in assemblies from the application's executable location. The VSTA workspace should still sit under the per-user application data folder. Add-in errors should still be written to the host's debug output with the ordinary print style.

The integration code asks the host application, through `m_obApplication`, for two kinds of paths. The first is the root path. It is used as `AppDomainSetup.ApplicationBase` in three places: when building the wizard reflection domain for a single assembly, when building the domain for a specific start-up class, and in the loop over `m_ExtensionsList` that creates a domain per extension. The second is the data path. It is used as the base of the VSTA workspace folder, which gets `VSTAWorkspace\VBNet` or `VSTAWorkspace\CSharp` appended depending on `m_bWSPIsUsingVB`. This happens in the module-path lookup and in the branch that builds `strModule` and `strProject`. The add-in error reporter also calls `DebugPrint` four times with `tpDebugPrintStyle.tpDebugPrint`.

The host's enums have been reworked and those members no longer exist, so these references fail to resolve. I need the new members that mean the same thing. For the reflection domains, the base has to be the directory where the host executable and its assemblies live, so probing finds the add-in dependencies. That is `tpZenPathType.tpzenOnExePath`. For the workspace, the per-user writable location is `tpZenPathType.tpzenOnAppDataPath`. For debug output, the plain style is `tpDebugPrintStyle.tpNrm`. I'm inferring from the names that the old "root" meant the exe directory and not some install root above it. I should check that against the host's documentation or the interop definitions. If the root and the exe folder differ, the probing paths would change.

I'm keeping this to a straight substitution of enum members. Wrapping path resolution in a helper or caching the paths would be a larger refactor, and the call sites already read clearly. The subfolder names, `ApplicationName` composition and the `AppDomain.CreateDomain` calls all stay the same. Only the value handed to the host changes. One edge case: the new paths might come back with or without a trailing separator. `Path.Combine` absorbs that for the workspace path. `ApplicationBase` is tolerant too, but `strProject` is concatenated with a leading backslash, so I should check how it is joined later.

Other files probably reference the same old enum members, since the interop changed for the whole project. I should search the solution for `tpZenPathType` and `tpDebugPrintStyle` and update every use. The interop reference itself also needs to point at the new type library.

For testing, I want a check with a mocked or real host that the reflection domain's `ApplicationBase` equals the exe-path value. Extensions from `m_ExtensionsList` should still load and report their wizards. The workspace module path should resolve to the app-data path plus the correct language subfolder for both VB and C#. Triggering an add-in exception in editor mode should produce the four debug lines (the addin line only when `strAddin` is non-empty) using the normal print style, plus the `LogEntry` call.